The quest tests cover world selection and the energy check, but nothing confirms that a later-world map appears in the map list or that its boss dialogue leads into the battle. I want a test that covers a World 3 map from the list through to its battle scene.

The test class already drives the game through Login, Player(), Run with scripted inputs such as "tap", "press", "wait" and "show", and ReadDialogue. There is also a test that refuses a map when energy is too low. None of them goes past the early content, so a regression in how World 3 maps are listed or launched would pass unnoticed. I unlock progress with Player().RequestUnlock(1). Then I open the quest screen, press Element60 (its meaning is unclear, but it is probably the World 3 entry) and dump Panel_Map. I assert on the exact title line "World 3 Area 4 - 21" and the "STAMINA COST 8" label. That way both the list content and the cost display are pinned.

Next the test picks the first map, starts the battle, and chooses a friend via FriendInfoButtonItem(Clone). It then checks that Application.loadedLevelName is "Battle_3_4" and reads through the boss dialogue with ReadDialogue. I keep this as a new Fact and leave the existing energy test alone, because it checks a different failure path. The waits of 1 to 3 are guesses at scene-load timing and may need tuning if the test turns out flaky.